The black offset setting in the video setup can't be set to anything other than -128 because its range is wrong. It should accept -128 to 127. Reading saved settings from XML also leaves the reader in the wrong place after this element, which breaks whatever is read next.

Both constructors build blackOffset as an Int32WithRange with minimum -128 and maximum -128. The default of 0 already sits outside that range. Depending on how Int32WithRange clamps, the value is probably forced to -128 or rejected. Every other field pairs a real minimum with a distinct maximum, so this is a typo. The fix is to set the maximum to 127 in both places, giving a signed 8-bit span. I'm keeping the existing clamp type instead of special-casing the field.

The XML read loop advances with reader.Read() over content that lives only in attributes, but it never consumes the closing tag of the element. A caller that reads siblings afterwards starts on the end element. I'll add reader.ReadEndElement() after the loop. The self-closing empty-element case still needs a look, because ReadEndElement would throw if no end tag exists. Tests should check that blackOffset round-trips values at -128, 0 and 127, and that a following element deserializes correctly.